Turning on the eye icon for an alpha channel in the Channels panel does nothing on the canvas. Users who save selections as alpha channels can't see where those masks sit over the image without loading them as a selection or switching the view to the channel alone. A visible alpha channel should be drawn over the image as a half-opaque red tint on its unselected areas, the same way quick mask looks. Several visible channels should stack, and this should work on the composite and on a single viewed channel alike.

The display refresh in DocumentView builds each pixel from the composite or from the channel picked by doc.ChannelView. After that, when quick mask is on, it lays red over the pixel in proportion to 255 minus the selection byte. The tint math is inline: half the unselected amount becomes the red weight, alpha and red move toward 255, and green and blue are scaled down. The result stays premultiplied. Nothing reads the Visible flag on the entries in doc.Channels, so the channel eye has no effect on the canvas.

The tint an alpha channel needs is exactly the quick-mask tint with that channel's mask as input. I will move the arithmetic into a small static helper that takes a pixel and an unselected amount, and call it from both places. Copying the block for the new case would risk the two looks drifting apart. Once per refresh, before the row loop, I collect the masks of the visible channels into an array. That keeps the LINQ filter out of the per-pixel path. Inside the inner loop, after the existing quick-mask step, each overlay tints the pixel in turn, so overlapping masks darken toward red cumulatively. The quick-mask branch keeps its current condition and its null-selection behaviour.

Some edge cases need care. An overlay whose pixels are all 255 stays at zero unselected and leaves the pixel untouched. An all-zero mask gives t = 127, which matches quick mask with an empty selection. I index each mask with its own RowBytes, so I assume channel masks match the document size, as the selection surface does. That still needs a check against how channels are allocated. The doc comment on Display should also mention the new tints. A test should pin down three things: a single visible channel tints a known pixel to the same value quick mask would give, a hidden channel changes nothing, and two visible channels apply the tint twice in sequence.